Three catch blocks in this library swallow exceptions without a trace. One builds a database helper it never uses, and two only stringify the exception into a discarded local. They return 0, so callers cannot tell why an operation failed. These errors should be recorded in the database log like other failures.

Right now the first catch creates a `LibdbHelper` and does nothing with it. The other two assign `ex.ToString()` to an unused local, `ss`. All three return 0, which leaves a silent failure and no diagnostic. Elsewhere in the library, failures are written through `Lib.Log.Yzdb` with a connection from `LibdbHelper.con()` plus the declaring type and method name from `MethodBase.GetCurrentMethod()`. I'll follow that same call here instead of writing a text log or rethrowing, so the entries land in one place and the callers' 0-on-failure contract stays unchanged.

For the two `ss` blocks, I create the helper and call `Yzdb`. For the first block I just use the existing helper. `MethodBase` needs `System.Reflection` in scope, so I should probably check the usings. One edge case is an exception caused by the database connection itself, where the logging call may fail too. Whether `Yzdb` swallows that failure still needs a look before I can rely on it. A test should force each method to throw and assert that it returns 0 and that a log row names the right type and method.